When a document found in the structure tree's search is double-clicked, the folder tree jumps to the document's folder. But if another folder, under a different parent, was already selected, that folder stays selected as well, so the tree shows two selections. The located folder should end up as the only selected node, and the document should still be selected in that folder's document tree.

Today the test opens FormFolderTree, calls LocationOnTree with the searched document, and checks only GetCurSelectData and the document area's selected nodes. GetCurSelectData reports only one current node, so it cannot catch a stale selection left on the underlying ultraTreeFolder. The cause is probably in LocationOnTree, or in the selection helper it uses. It likely adds the target folder to the tree's selection without clearing what was selected before, and it may only change the active node. That still needs a look.

I want the fix to clear the existing selection before selecting the located folder. The test should pin down the user-visible case. It refreshes the form, selects `top` through SelectTreeNode so that a folder under another parent starts out selected, then locates `doc`. It then asserts that ultraTreeFolder.SelectedNodes holds exactly `sub`, read through each node's BritezaGraphNode tag. Checking the active node would not be enough, because a stale `top` could remain selected alongside it. The existing assertions on the current folder and on the document's selection in FormDocAreaTree stay in place, so the fix cannot break the document highlight.